Several names in the bot-command code are hard to read. Some locals carry numeric suffixes or near-miss names: `np0`, `np2`, `bat`, `res2` and `am2`. Two arrays, `AllWords` and `AllWord`, differ by one letter but mean different things. One holds every command keyword. The other holds the "everyone" words. This makes the code easy to misread and easy to break when someone edits it. Please give these names clear, self-describing forms and keep the doc comment in step with them. Command parsing, keyword matching, walkie handling and clip loading must behave exactly as they do today.

The code works, but a handful of names get in the way of reading it. `LeadDiagRoutine` takes the bot's starting position from a local called `np0`. The crossing loop fetches the bot's controller into `np2` and compares its `isInsideFactory` with the player's. The walkie loop iterates `targets` with a variable named `bat`, which reads like a typo. The nearest-bot helper builds its single-item list in `res2`. The clip-wait loop polls `AudioManager.Instance` into `am2`. None of these suffixes mean anything; nothing in these spots pairs `np2` with an `np1` or `am2` with another `am`.

The worst case is the pair of keyword arrays. `AllWords` lists every command keyword so `IsKeyword` can stop a keyword being read as a bot-name fragment even when its command is disabled. `AllWord` lists "all", "everyone" and "everybody" and feeds `IsAllWord`. One letter separates two arrays with different jobs. If someone adds a keyword to the wrong one, a word like "hold" gets treated as an everyone word, or "everyone" stops blocking name matching. So I want names that say what each array holds: `AllKeywords` for the command keywords and `EveryoneWords` for the broadcast words. I'll keep `IsAllWord` as it is because its name already describes the check. The doc comment above the keyword array names the array and explains the invariant that it must mirror `Defs`, so that comment has to be rewritten to use the new name.

For the locals I'll use plain descriptive names: `npc`, `currentNpc`, `bot`, `result` and `am`. I considered also renaming the arrays' loop variables (`a`, `w`) or restructuring the lookups. That would widen the change without adding clarity, and the goal here is readability with zero behavioural change. A purely mechanical rename is easy to review and easy to trust.

The risk with renames in C# is shadowing and name collisions. Renaming `bat` to `bot` only compiles if the enclosing method has no parameter or outer local already called `bot`. C# rejects a foreach variable that reuses an enclosing local's name, so I need to check that method's signature and body. `currentNpc` in the crossing loop must not clash with anything in that coroutine, which also has `player` and `botId` in scope. Likewise `result` in the nearest-bot helper and `am` in the clip loop need checking against other locals in their methods; the old `2` suffixes hint that a same-named variable may once have existed nearby. For `npc` in `LeadDiagRoutine`, the routine samples positions over several seconds, so any later `GetNpc` calls there must not already use `npc`. Any such clash surfaces as a compile error rather than silent misbehaviour, but I still need to look before making the change.

Nothing outside this file should reference these names. The arrays are private static and the rest are locals, so no other file needs updating. I'll still search the project for `AllWord` to make sure a reflection string or a comment elsewhere does not mention it.

For verification, a clean build covers most of the risk. Beyond that, I'd pin down keyword behaviour. `IsKeyword` must return true for every entry, including disabled ones like "leadway" or "takeoff". `IsAllWord` must accept only "all", "everyone" and "everybody" and reject command keywords. Choosing the nearest bot must still yield a list of zero or one bot. A quick manual check of the lead and walkie paths in game would confirm the runtime flow is untouched.